Each row in the event list panel should show its own event's title, in the language the event data provides, e.g. "Fun event", "Attend 1 day" and "Daily login". Today the titles are not reliably shown per row in the player's language. Also, once the fun event is selected, the normal event's title should no longer appear alongside it. Both behaviours need covering in the daily jobs tests.

The test loads events, opens the event main panel, waits for a selected item, and then clicks rows by index. It relies on issue 59's ordering, with the fun event first, but it never checks what each row displays. I want to pin the titles down: the first three children of kPanel.grid, each an EventMainListItem, should read "Fun event", "Attend 1 day" and "Daily login" through titleLabel. Titles are picked by language, so the client has to tell the server which language it uses. The World login helper therefore sends Util.GetLanguageString() in the EFUserLogin request. The expected strings are whatever event.json holds for that language, and I note that in a comment rather than hard-coding a locale assumption elsewhere.

For the fun-event state, the test already asserts that the reward button, the exit button and the time label are hidden. I add an assertion that eventTitleLabel is not active in the hierarchy, because the normal event's title sits in the group the fun event replaces. The panel code probably needs to hide that label when the fun event is selected, and that still needs a look.